When a declaration sheet is previewed or printed, its margins come out rotated: the rule that replaces a top or bottom margin outside 60–100 with 80 is applied to the wrong sides, and the values are written back to different sides than they came from. Also, if a sheet never fits on one page, the fit-to-page shrinking keeps going past zero. Margins should keep their sides, with only top and bottom normalized, and shrinking should stop at a small positive scale.

Right now the print setup helper reads PrintGetMargin(0) as top, 1 as right, 2 as bottom and 3 as left, then calls PrintSetMargin(right, up, left, down). Both halves are wrong. PrintGetMargin numbers the sides left, top, right, bottom as 0 to 3, and PrintSetMargin takes its arguments in that same order. So the 60–100 check hits what are really the left and right margins, and the write-back moves every value to another side. I could just swap the setter arguments, but that would only fix the write while the check still ran on the wrong sides. So I'm fixing the reads to use index 1 for top, 2 for right, 3 for bottom and 0 for left, and passing left, up, right, down to the setter. That way one order is used everywhere, and I'm updating the comment to say so. The other print helper makes the same read/write mismatch, and I'm aligning it too.

The second problem is the shrink loops, both in the preview path with value and in this helper with valueScale. Each subtracts 0.01 for as long as PrintGetPages reports more than one page, with no lower bound. A sheet that can never fit would drive the scale through zero into negative values. I'm adding a bound of Math.Round(scale, 2) > 0.01. The rounding matters because repeated subtraction of 0.01 drifts, and a plain comparison could stop one step early or late. A test should check that a fitting sheet is unchanged, that margins come back on the same sides with only out-of-range top and bottom set to 80, and that an unfittable sheet ends near 0.01 and never reaches zero or below.